MainScene carries some dead weight. It exposes public `ad` and `prefabs` fields that nothing outside the scene-building code reads. Its small clip and controller helpers also set up `events` and `triggerClips` collections by hand, although the types probably create them already. The wanted result is a tidier MainScene with a smaller public surface and no duplicated initialization, while the scene builds exactly as before. That includes the inactive Prefabs root, the AdManager component on the ad object, and the trigger clip mappings.

Right now BuildAll assigns the Prefabs root object to the public `prefabs` field, deactivates it, and keeps its transform in `P`. Later it adds an AdManager to the ad GameObject and stores it in the public `ad` field. Both fields look write-only. Elsewhere in this class the code uses `P` for the prefab root. The AdManager reference is probably reached some other way, such as a singleton or a GetComponent call. I still need to check that no other class reads `MainScene.ad` or `MainScene.prefabs` before I drop them. The other option is to leave the fields and mark them obsolete, but if nothing uses them that only adds noise. So `prefabs` becomes a local inside BuildAll, and the AdManager is added without being stored.

The Clip helper sets `events = new List<AnimationEvent>()` in its initializer. Controller sets `c.triggerClips = new Dictionary<string, AnimationClip>()` and then indexes into it. That only makes sense if AnimationClip and RuntimeAnimatorController do not already create those collections themselves. I need to confirm that both types initialize `events` and `triggerClips` in their field declarations. If they don't, `c.triggerClips[trigger] = triggerClip` throws whenever `trigger` is non-null. Any code that adds to a clip's events would hit the same problem.

A test should build the scene and check four things. The Prefabs object exists and is inactive. The AdManager object carries AdManager, VideoScript and OfferwallScript. Clips built through Clip have a non-null, empty events list. A controller built with a trigger maps that trigger to its clip, and one built without a trigger has an empty but non-null triggerClips.